Several editor behaviours have no regression tests. Loading an HTML table that begins with col elements must not lose the rows that follow them. Converting a stylesheet that contains nested blocks such as an @media rule must return it intact. Assigning an editor to a toolbar combo box that has no items yet must simply work. Walking to the next node must end when the last node is a text node rather than hang. Each of these should be pinned by a test so that a later change cannot quietly break it.

The existing tests in this class cover validator output and rendered source. They do not cover table fixup, stylesheet conversion, the toolbar combo box or the node walk helper. I am only adding tests this time. Each test has to state the outcome I expect from the current code, and if one fails, the failure points at real code that still needs a look. For the table, I load a document through XmlValidator.LoadXmlDocument with two col elements before a tr. I assert that both td cells are still there, and that a single col element is left after fixup. I take that count as what fixup currently gives for this input, and the failing run will tell me if that is wrong.

For the stylesheet, CustomTagSupport.ConvertStyleSheet in ToHTML mode gets a rule nested inside @media followed by an ordinary rule. The result must equal the input exactly, so a parser that closes the block too early or drops the trailing rule shows up at once. For the combo box, I assign a fresh C1XmlEditor to an empty C1XmlEditorToolStripComboBox and check that the getter returns the same instance. Both are disposed through using blocks. The test starts by asserting Licence.First.IsValid is false, probably to fix the environment the test expects. I leave that check as it is.

The node walk is the trickiest case. If XmlNodeHelper.GetNextXmlNode does not stop when the last node is a text sibling, a plain call would hang the whole test run. So I run the call on a background thread and Join with a 5000 ms limit. A hang then becomes a failed assertion and not a stuck runner. After that I assert that the result is the text node itself.